When a budget item is set up for real-time updates, the real-time ingest builds its item table without regard to the configured data compression for sync DB item tables. That table should follow the same system setting so real-time data is stored the way administrators have configured it. Today the real-time path can differ in storage and size from what the setting promises.

Right now the ingestor creates its item table with new PersistedTable(item, true) and then reads TableName and DataColumns from it. Nothing about compression reaches the table, so any compression the table applies when it is created or written cannot match SystemSettingsRepository.DataCompressionType_SyncDBItemTables. Rather than adding a separate lookup here, I want to pass that setting straight into the PersistedTable constructor, which probably takes a compression argument alongside these related changes. That keeps the decision in one place. I still need to check whether an item table that already exists is changed by a new setting or whether the setting only applies when a table is first created.

I am also bringing Dorlavex.Sync.Server.ItemData.Statistics into scope. That namespace probably defines its own Database type, which would make the bare Database in the postIngestionProcessingMethod delegate ambiguous. So I qualify it as Models.Database. The fallback to PostBFPIngestionRTDatabaseUpdate stays as it is. A test should check that the table built for a real-time item carries the configured compression type. It should also confirm that the default post-ingestion handler still runs when callers pass none.